The built-in UI self-test leaves the user's real settings altered once it finishes. It overwrites the clips folder and the "restore point before batch" option, and those changes are saved. Running the test should leave the user's configuration as it was. Separately, the before-and-after comparison check in the test log has no description, so a reader of the report cannot tell what it verified.

The self-test routine in MainWindow runs a long try block of checks and writes OK or FALHA lines to a log. Along the way it sets AppState.Settings.ClipsDir and RestorePointBeforeBatch to test values, probably persisting them through Save, and nothing puts them back. After one run the user's clips folder and restore-point preference stay on the test values. My plan is to capture both values at the start, before the try, and reassign them after the try/catch, followed by AppState.Settings.Save(). Placing the restore after the catch means it still runs when an unexpected exception is caught and logged. A finally block would also work, but the catch already swallows everything, so running the restore straight after is simpler and keeps it next to the final result lines. Other settings the test touches still need a look. I am only covering the two I know it changes.

While I'm in this routine, I want to fill in the empty name on the "Antes e depois" Check. It should say the comparison keeps the same game, uses the right order, shows each delta and saves the card. A manual test should confirm that after a run the settings file has the original ClipsDir and RestorePointBeforeBatch, including a run that hits the unexpected-error path.